The statistics worker and the error-statistics code in the Statistics class use local names that don't say what they hold. There are leftovers like ssItem, manifest_x, _k, _l, _m, _m_current, ic/ie/id and ind. Someone reading AddStatistic has to trace each enumerator back to its GetEnumerator call to learn whether it walks destinations or users. That makes the locking and filtering logic hard to review. I want these locals renamed to plain, descriptive names so the code reads clearly. Behaviour must not change in any way. Related classes are getting the same cleanup.

Today DoWork dequeues into a local called ssItem. It sends Error items to ErrorStatistic under the _ExtensionToCategory lock and passes every other kind to AddStatistic. AddStatistic declares ic, ie, id, manifest_x, _k and _l up front. _k holds the enumerator over _mapDestinationToRules, whose entries are keyed by long with a per-user dictionary as the value. _l walks that inner dictionary of user IDs to rule lists. The foreach over _userRules names its element _m_current. The error routine uses _m over _userRules and ind for a table index, and the table lookup method uses ind as well. None of these names says whether a value is a destination, a user, a count or an index. The underscore prefixes also look like field names, which is misleading on locals.

The fix is a rename. item replaces ssItem. allUsersManifest replaces manifest_x, because it is locked with Int32.MaxValue and used to delete the Category.All statistic. destinations replaces _k and users replaces _l, matching what each one enumerates. user replaces the foreach element _m_current, and users also replaces _m in the error path. count replaces ic, i and j replace the two loop counters, and index replaces ind in both places.

I am keeping the existing shape on purpose. AddStatistic still declares all its locals at the top and nulls them before the try, and the error code still walks enumerators by hand with GetEnumerator and MoveNext. I could turn those loops into foreach, or move the declarations to where they are first used. Both would mix a structural change into a pure rename and make review harder. There is a real risk too: the manual enumerators run under locks, and the surrounding code checks that the key is not -1 before doing anything with an entry. Restructuring that is a separate task.

Edge cases come from name clashes and from the comments. The new names must not shadow fields or parameters in these methods. AddStatistic already has path, file, bytes, files, sourceId and destinationId, so users, destinations, user, count, i and j need checking against the method's parameters and the class's fields. The count variable is reused by both category loops, just as ic was, so the shared local stays. The comments in DoWork and around the -1 key checks do not mention the old names and stay as they are.

Other files get the same treatment at the same time. In BackupManager, _dummy and _dummyDestructor become CloseEvents and DisposeManaged, and tlist/num become rules/count. In the manifest update, m and d become manifest and uid. The directory insert's directorId becomes directoryID, and the rule loop's misleading ruleListUserID becomes count. In Tally, bDidCreateMatch becomes equal and str becomes root. Any private method that is renamed needs its callers checked. These classes probably have partial counterparts in other files that may refer to the old names.

For testing, nothing observable should move. The build must succeed with no new warnings about shadowing. Existing statistics tests should give the same results. One test should enqueue a mix of Error and non-Error items and confirm that the per-user error tables and the category statistics, including the Int32.MaxValue all-users deletion when bytes or files is negative, match what they were before the rename.